When a reminder set to turn the computer off fires while a modal dialog is open, answering Yes to the shutdown question does not shut down. One example is testing the reminder from the reminder list's Test button. The program keeps running and Windows stays on. Yes should close everything and shut Windows down, whether or not a dialog happens to be open when the question is answered.

Today ShowShutdownMessage sets PInvokeService.ShouldExitWindows and then closes every form in Application.OpenForms in reverse order, so the clock closes last. That works when the question comes from the main message loop. When it comes from inside a modal dialog, the clock and the other windows are closed while the dialog's nested loop is still running. That probably leaves Application.Run waiting, so the program never ends and Program never reaches the shutdown.

My fix splits the closing. I first close only the forms that are Modal, which ends their loops. I keep the closing of the rest for later and do it from a WinForms Timer at 100 ms. On each tick it returns early while any of those dialogs still reports Modal. Once none do, it disposes itself and closes the remaining open forms, again in reverse order. A timer works better than closing right after the dialogs, because the dialog loops only unwind after the current call returns. The No path is unchanged.

The test needs to cover both answers. For Yes, it should answer from the reminder list's Test button inside RemindListForm and check that the main form really closes. For No, it should run CheckRemindList, pump messages for a while, and check that the form is still alive.